When room beds or patient movements are read page by page, their wards are resolved against only whatever page of wards the query happens to return next. Once ward paging has finished that call gives null, so the lookup fails or leaves wards unfilled. Beds and movements should always carry their full ward information, whatever point ward paging has reached. This matters because bed-to-ward assignments and movement wards feed the integration.

In the room-bed read and the patient-movement read, each page of results calls GetWardLocations once. It then searches that list by IEN to fill rb.Wards, pm.Ward and pm.Bed.Wards. GetWardLocations is paged, though. It hands back the next BulkCount wards and then null once paging is done, so the list searched is an arbitrary slice of the wards. After the wards have been read through, calling .Where on null throws. Even before that, a ward IEN outside the current slice leaves the bed or movement without its ward.

I'd rather not read every ward up front and keep my own list. Resolving each IEN on its own through a lookup by IEN, GetWardLocationByIen, fits the session better. The session's Get already checks its per-type cache before reading, so wards that are already known cost no new VistA call. Wards not yet read are fetched singly by IEN. I need to check that GetWardLocationByIen goes through that cached Get. I also need to check that it returns null for an unknown IEN rather than throwing, because the existing null checks depend on that. The "may be shorter than WardsWhichCanAssign" behaviour stays as it is.

A test should page with a small BulkCount, for example 2, and read wards to the end before beds and movements. It should then assert that a bed assignable to two wards lists both ward names. It should also assert that a transfer movement gets its Ward, its Bed and that bed's Wards filled.